Several helper methods in this file store a result in a local variable and then return it straight away. That adds lines without adding meaning. The maintainer wants these returns simplified to the direct expression, with the same results, so the helpers are easier to read. The same cleanup is happening across the codebase.

Three places follow the assign-then-return pattern. Two of them read a stream to the end into a local `json` and then coalesce it to `string.Empty` before assigning `strJSON` or `jsonString`. The third builds the `missingKeys` query over `expProps` and returns it on the next line. None of these locals is reused or needed for debugging. I fold each one into the expression it feeds. The `?? string.Empty` fallback stays, and so do the `using` blocks around the readers. The order of evaluation does not change.

The one place where behaviour could slip is the missing-keys method. Its result must stay a deferred `Where` query, as the existing comment says, so I return the expression itself and do not materialize it with `ToList`. Otherwise it would no longer be re-evaluated on each enumeration. Tests should confirm that stream-reading returns the same text, including for empty content. They should also check that the missing top-level property names are unchanged and that nested objects are still not compared.